Updating or removing a vehicle can send a record that isn't valid. The update command runs even when no user vehicle is loaded, and removal goes ahead once the user confirms, without checking the inputs. Both actions should stop early when the data isn't usable.

The update command returns early only while IsUpdating or _isRemoving is set. If UserVehicle is null it goes on to set IsUpdating and post, and it probably fails partway through with the busy flag already raised. Removal is a soft delete that sends the records through the same update path as an edit. Right now it runs whenever the user picks "Remove", so it can post a record that would never pass validation as an edit.

For update, I'm adding a null check on UserVehicle to the existing guard, so it returns before IsUpdating is set. For removal, I'm requiring ValidateInputsAsync() alongside the confirmation. I put it after the dialog so the user isn't shown validation feedback for something they're about to cancel. I still need to check whether ValidateInputsAsync shows its own messages and whether removal needs any cleanup of flags when it bails out. Tests should cover three cases: update with a null UserVehicle does nothing and leaves IsUpdating false, confirmed removal with invalid inputs posts nothing, and cancelled removal skips validation.